On the recent-videos start page, the thumbnail grid is rebuilt whenever the video list changes. After a few rebuilds, one tap on a thumbnail opens the preview several times. When the last video is deleted, the page throws instead of showing "no videos found". File paths that contain characters like '&' or '#' reach the preview page garbled. One tap should open exactly one preview, an empty list should show the empty state, and any path should arrive intact.

Each rebuild of the grid sets the image's Tag and attaches Thumbnail_Tap again without detaching it first. After N rebuilds a single tap raises N navigations, and the back stack fills up. Keeping track of whether a handler is already attached would need extra state. Detaching Thumbnail_Tap right before attaching it is simpler and costs nothing when it isn't attached. Separately, when a rebuild finds nothing, _sortedVideos ends up null, and the later Count() check throws. I'll test for null before counting so that the "no videos" path runs.

The tap handler also builds the query string by plain concatenation, so '&' or '#' in the path breaks the filePath parameter. I'll wrap the path in Uri.EscapeDataString. The other pages that pass filePath on, to the authentication page and back to the preview, need the same escaping, or the value gets mangled on the next hop. Tests should check three things. First, after a new video arrives and the page rebuilds on the way back, one tap lands on a single preview with the newest file and leaves one back-stack entry. Second, deleting the only video and tapping leaves the page on SelectRecentVideo with NoVideos visible. Third, the escaped path arrives unchanged.